When a Roger API call gets back an error page in HTML or plain text, or an empty body, the client either throws a JSON parsing exception or reports success with a null response. Non-envelope bodies should instead be treated as "no envelope". Failed calls should then return the canned validation error, and successful calls with empty bodies should return the shared empty-success response.

Right now TryDeserializeRogerContentAsync reads the body as a string and hands it straight to JsonConvert.DeserializeObject. It returns content != null as the flag, which means "body text was read" and not "an envelope exists". In practice ReadAsStringAsync probably gives an empty string rather than null for an empty body, so the flag is nearly always true. The callers depend on that flag. On a failed validation they prefer the server envelope over the canned error, so an empty body yields a null error instead of the canned one. On success a null result goes out instead of RogerResponseBase<TResponse>.EmptySuccess. A non-JSON error page, such as a proxy or server HTML page, makes DeserializeObject throw JsonException, and that escapes the error path altogether.

I'll have the flag mean "the body parsed into a non-null envelope". I'll also catch JsonException and return false with null, so the callers' existing fallbacks apply without any change to them. I'll fix the comments at both call sites to match. I'm catching only JsonException, not every exception, so that real I/O failures still surface. Tests should cover these cases:
- An error status with an HTML body returns false and the canned error.
- An error status with an empty body does the same.
- A success with an empty body returns EmptySuccess.
- A proper error envelope still takes priority over the canned error.